The social and match-making tests call component methods such as StartMatchMaking and CancelMatchMaking directly, instead of going through the UI a player actually uses. They also build social buttons in a setup that real menus never produce, and they only check cancel after matchmaking has already failed. The tests should drive the buttons the way a player does. Buttons should be created the way a menu opens, and cancelling a live search should return the player to the lobby. Without this, broken button wiring or enable-time behaviour goes unnoticed.

Right now the Button helper creates a lone GameObject and deactivates it. It adds UIButton and SocialButton, sets socialType, and then activates the object itself. That is not how these buttons come alive in the game. They sit inside a menu, and the menu is what gets enabled. A SocialButton may hide itself when it is enabled, and when the menu is the thing switched on, that behaviour runs differently. To match the game, I build an inactive parent "Menu", parent the button under it, and activate the menu. I still return the SocialButton.

The matchmaking test calls ui.StartMatchMaking(0) and later ui.CancelMatchMaking() directly, so the Lobby/Play and Searching/Cancel bindings are never exercised. It also cancels only after the SetupFailed state, which tests the leftover path and not a real cancel. I will tap "Lobby/Play" through TestHost.Tap and check SettingUp plus the "Searching" menu. Then I tap "Searching/Cancel" at once and check that the state is Aborted and the current menu is "Lobby", with no frames run in between. Then I tap Play again, run five frames, and expect SetupFailed, the "SetupFailed" menu, and no connection. The new name states that order.

This matches the quest tests, which now tap Accept, AcceptPanel/Confirm, Complete/Claim and the main-quest Accept window. One edge case is the second Play after an abort: it has to restart cleanly and must not leave Aborted state behind. The object paths under the matchmaker UI still need a check against the real hierarchy.